The UI test classes each carry their own copy of the same small helpers. GateTests has a Press that calls a control's protected OnKeyDown by reflection, and it invokes OnKeyPress by reflection inline as well. Other test classes have their own PressEnter, Raise, Login or Picture helpers, or the same steps written out in full. The copies have already drifted apart: some Login variants reset gRemVeh or close dbMaster and others do not. I want one shared way to raise a control's event and to log in, used by every test, so tests behave alike and a fix only has to be made once.

In GateTests, Press(Box, Key) looks up Control.OnKeyDown through reflection with NonPublic and Instance binding flags and invokes it with a new KeyEventArgs. The entry test calls it for Keys.Down on txtVehicleno. Right after that it repeats the same reflection by hand for OnKeyPress, because Press only covers key-down. The exit helper and the re-entry check each call Press with Keys.Return on txtInvno. SlipLostTests, UserTests and VehicleTypeTests each have their own near-identical private helper of this kind. That duplication is the need I am addressing.

I am putting a single public Raise(Target, Method, Args) in the Ui module and removing Press here. Every call site then names the On... method and passes the event args. I considered keeping a key-only Press and adding it to the module beside Raise. I am not doing that, because the OnKeyPress call needs a KeyPressEventArgs, and SettingsTests raises OnClick on a ListView. One general method covers key-down, key-press, click and validating alike. The call sites become a bit wordier, but the reflection lives in one place, and the inline GetMethod call in the entry test goes away. Keys.Return and Keys.Enter are the same value, so it does not matter that this file uses Return and SlipLost uses Enter. I am also leaving the exit helper's key as Return, since it already behaves correctly.

Other files move at the same time. A shared Login goes into Ui; it resets gUser and gRemVeh and closes dbMaster, then returns the LoginForm. UserTests and DayReportTests fetch MainScreen from My.Forms afterwards. Picture goes into a shared place as well, since SlipLostTests now calls it after DayReportTests drops its own copy. Where that shared Picture lives still needs a look. Because Raise is now public in a module, any test class that keeps a private member of the same name would shadow it. I need to make sure all the local copies are deleted, and that the files still import System.Reflection only where they need it.

Behaviour must not change. The gate tests should still see SCOOTER and 10 after the down arrow, and the pressed "k" should still come back as "K". Entering 100001 a second time should still yield "Serial Number Not Found !!!". Running the whole suite against the shared helpers is the check that the refactor kept every assertion passing.